The ground enemy manager has grown duplicate routes for the same behaviour, and they can drift apart. Tentacle deaths go through a forwarding wrapper rather than the normal ground-death handling. Boss activation has two near-identical entry points. Clearing the level hand-resets state that the regular restart routine already owns. Markers named "None" are special-cased during setup. Group enemies also do their own repositioning and unhooking on top of the base enemy. I want one path for each behaviour, so that reset and activation logic is maintained in one place.

Today, when markers are placed, any whose resolved prefab name is "None" is skipped. Small tentacles register a private TentacleDead callback that only calls GroundEnemyDead. ActivateBossGround and ActivateBossFightFromGameplay both call a private ActivateBosses loop over bossTargets. The clear routine empties the section, boss and hole lists, then clears theEnemiesAliveSorted itself and resets placeFirstTile, bossSequenceOn, bossDestroyed and waitingFinalBoss by hand. That hand reset copies what restarting is meant to do. Any new flag has to be added in two places, and missing one means state leaks between runs.

My plan is to remove each indirection rather than add another. The tentacle delegate points straight at GroundEnemyDead; that compiles only if its parameter type accepts an EnemyFinalTentacles, so I need to check its signature. The boss loop moves into ActivateBossGround, and the gameplay entry point calls ActivateBossGround before firing E_EvntActivateScroll, so there is one activation path. Clearing ends by calling RestartAllGroundTargets. I still need to confirm that it resets the same four flags and the sorted alive list, and that it behaves correctly when the target lists are already empty. Dropping the "None" guard means such markers reach the instantiation code. I have to make sure the names table no longer produces "None", or that the prefab lookup handles it, before I treat this as safe. In EnemiesInGroup, ActivateEnemy keeps restoring the children and then calls base.ActivateEnemy. The extra waypoint placement, the rotation and movements.ResetValues go, as does the OnDestroy unsubscription. Whether the base class or the movement component covers those needs checking.

Tests should pin down three things. First, after clearing and placing tiles again, the boss flags and placeFirstTile start fresh. Second, both boss entry points activate every boss target exactly once. Third, a tentacle death still reaches the boss-destroyed check. A group enemy that is reactivated should also still start where its path expects.